On PIT-36, entering rental revenue (field 91) and costs (field 92) produces no rental income in field 93. That amount then probably never reaches the total income in field 118, so the return understates income. Rental income or loss should be calculated and carried into the total.

In the column calculations, the other revenue/cost pairs each get an income line and a loss line. For example, 86 and 87 are built from 84, 85, 89 and 90, and 98 and 99 from 96, 97, 101 and 102. There is no such line for 91 and 92, so 93 and 94 are never set. I'll add 93 = 91 − 92 and 94 = 92 − 91 next to the other pairs. I'll rely on the same handling of negative results that those neighbouring pairs already get, rather than writing a separate branch. While reading this code I also see that the 42764.00 caps on 69, 102, 126 and 159 are applied only after 65/66, 98/99 and the 174 sum have already used those fields. Those results therefore use uncapped amounts. The cap checks need to move ahead of the first column formulas.

The new test builds a taxpayer PIT-36 with a KRS number set and puts 30000 in field 91 and 5000 in field 92. It then runs Validate and checks that both 93 and 118 equal 25000. Checking 118 as well as 93 confirms that the new income actually flows into the total, not just that the field gets filled.